When a tagged value is missing from an input archive node and the default is used, the log entry is filed under the generic data category. It should be filed as a warning, so callers can tell a recoverable fallback apart from real faults.

In UtilFuncs, when the requested tag isn't found, the code builds a default description and logs "A value of type … was not found … Used the default value of …" under LogCategories.Data, then returns the default. Nothing is broken, since processing continues, so this is exactly the kind of recoverable event the other serializers are moving to LogCategories.Warning. Their hard failures are moving to LogCategories.Error. Leaving this entry under Data would make it the odd one out and probably hide it from anyone filtering on warnings.

The message text and the return of [default] stay as they are. Only the category changes. The Data and other older categories may be removed or reused elsewhere, so I still need to look for remaining references in the project. A test should ask for a missing tag and check that the default comes back and that exactly one entry is logged, with category Warning and the expected message.